The sweep-result screen is hard to read and maintain. Its locals have cryptic or misleading names, such as kk, mlist, g, playerOpen, fidNum/fwdNum in the chapter path and win for what is actually wine. It is easy to mix up which reward goes to goods 46 and which to 47, or which number ends up in which text field. I want the names in this screen to say what each value is: fighter IDs, per-star counts, the prize item, the group's level sum, the flower and wine amounts. Gameplay, the amounts granted and the displayed numbers must stay exactly as they are.

Both sweep paths in SaoDangResultPC work the same way. They walk the challenge's fighter groups, parse each group into an int array, look up each Role, and accumulate exp, wxd and other totals. Then they roll random rewards, grant them through UtilityFunc.ChangeGoods and ChangePointGoods, and write the results into the text fields. The logic is sound. The trouble is that the names hide it. The parsed array is kk. The per-star tally is mlist. Each drawn item is g. In the second path the running sum of a group's levels is called playerOpen, which says nothing about what it holds.

The worst confusion is with the flower and wine rewards. In the chapter path fidNum feeds good 47 and flowerNumText, and fwdNum feeds good 46 and winNumText. A comment has to explain that mapping because the names don't. In the other path the wine amount is just win, which reads like a victory flag. Since the two goods sit next to each other, one wrong edit would quietly swap them.

I'll rename only locals. kk becomes fighterIDs in both loops. mlist becomes countByStar, because it is indexed by Goods.star. g becomes prizeGoods in all three prize blocks. playerOpen becomes groupLevelSum, including where it is passed to PrizeIDByEnemyData and where it is reset after each group. In the chapter path, fidNum and fwdNum become flowerNum and wineNum, and in the second path win becomes wine. I'll update the comments to use the new names and fix "win" to "wine" where it means the good.

I won't rename winNumText. It is a serialized UI field, and renaming it would probably break the component's binding in the scene. Keeping it and renaming only the local is the cheaper, safer option. In the second path, fidNum and fwdNum are accumulators that collect level-based contributions before the random roll, not the final amounts. I'll leave them as they are, so this change stays about the values that are actually granted and shown.

Every expression, bound and Random.Range call stays textually the same. Only identifiers change, so the reward ranges and the goods IDs 46 and 47 are untouched. The same goes for the five-slot per-star list and the order of ChangeGoods calls, which matters for the random sequence. The things to watch are mechanical. The three prize blocks each declared their own g in a separate scope, so each prizeGoods stays local to its block. The name fighterIDs must not collide with the outer fighters array. The loop variable i in the star-listing loop is unaffected. Related files get the same treatment: prefab, hornor and similar spellings and vague locals in the fight and role scripts are renamed there, with no change in behaviour.

A test should pin down that behaviour is identical. With a fixed random seed and a known challenge and sweep count, both paths should grant the same amounts to goods 46 and 47 and the same wxd and player exp as before. flowerNumText should show the good-47 amount and winNumText the good-46 amount. The prize text should still list only the star tiers that received items, in star order, with the same counts.